The test that saves through the save dialog (menuItem10) sometimes hangs under Mono. When the dialog opens on the temp folder, Mono builds thumbnails of the pictures there on a thread that can deadlock with the dialog closing. The test should finish reliably every time.

Right now the test writes 1.jpg, sets chosen to a file directly in Path.GetTempPath(), deletes it and clicks menuItem10. The save dialog then opens on whatever folder it picks. That can be a folder full of pictures, and Mono's file dialog makes thumbnails for them on a background thread. That thread can deadlock with the dialog's closing, so the test hangs at random.

I would rather not work around the dialog itself. I'll give it a folder of its own under the temp path, a subfolder created for this test with no pictures in it, and point chosen at saved.jpg inside it. The folder has to exist before the dialog opens, so I create it and delete any leftover saved.jpg first. InitialDirectory has to be set on saveFileDialog1 from the form's thread, so that goes through Ui.Run before the click. The rest stays as it is: the message box and pressing OK. A short comment says why the folder is empty.